Rerolling a quest when its category has no other quest to offer is not covered by any test. If the current quest were dropped or a reroll charge spent for nothing, players would lose progress and a perk use. That outcome should be pinned down.

The reroll perk works through `service.QuestsManager.RerollQuest(category)`, which swaps the active quest of a category for another one. The quantity category is a good edge case because only quest 1011 ships in it, so there is nothing to swap to. I expect `RerollQuest` already handles this case, since I am not touching production code. Still, nothing checks that the active quest survives, that `RerollQuestPizzaPerk.UsageLeft` stays where it was, or that no error gets logged. A later refactor of the reroll path could quietly break any of those.

I'll build the test from the existing helpers. `PizzaWorld.Start()` sets up the world, `AddPerk` on an inactive holder creates a perk with a single use, and `SkillSystemWith` registers it. Completing the base quest makes the quantity quest 1011 active, and I'll assert that before rerolling so the setup itself is checked. After the reroll, I'll check that the quest id is still 1011 and use `?.` so a null quest fails the assertion cleanly rather than throwing. I'll also check that the usage left is still 1 and that `LoggedErrors` captured nothing.